Saving a sea passage starts the save without waiting for it. If the entity save throws, the busy indicator is never cleared, and the exception is dropped as an unobserved task fault, so the screen can stay locked. The save should be awaited and the busy state always released, so that a failure does not leave the screen locked.

Right now `Save()` calls `SetSave()` and then starts `SaveAsync()`, keeping the returned task in a local called `temp` and never awaiting it. `SaveFAOPAsync` calls `AddIsBusy()`, awaits `SeaPassageEntity.Save()` when the entity is non-null, and then calls `RemoveIsBusy()`. If that save throws, `RemoveIsBusy()` is skipped, and the fault goes nowhere because nobody observes the task. The fix is to make `Save` an `async void` command handler that awaits `SaveAsync()`, and to put a try/finally around the entity save so the busy counter is always released. `async void` is normal for a command handler here. The closing step still happens from `SeaPassage_SaveExecuted` on success, so that comment stays, minus the note about not awaiting.

An awaited exception will now reach the handler instead of being swallowed. Whether that surfaces well, or reaches an unhandled-exception hook, probably needs a look. The routing notification after the save is probably skipped on a throw now, which seems correct. The same pattern sits in the other sea-passage view models (the noon report, the ROB changeover and the FAOP details), so they get the same treatment. A test should make `Save()` throw and check that the busy state returns to not-busy.